The insert position passed to the contacts collection's AddRange is only ever a result. It reports the index that OnAdd gave. Callers still have to seed it with a dummy value, and AddRange could read whatever they pass in. The parameter should be a pure output so that its meaning is plain and checked by the compiler.

Both call sites hand their position to m_contacts.AddRange by ref. The first seeds insertPosition with 0, and on failure it sets the position to -1 and logs a warning. The second passes a_insertPosition, and its comment says the value AddRange leaves there is the Index reported by OnAdd. That path is only reached when no position was given or the positioned insert failed, so the incoming value means nothing. With ref, a caller can't tell whether AddRange reads it. The collection's AddRange probably becomes an out parameter, and I switch both sites to out to match.

Using out means AddRange must assign the position on every path, including failure. The first site still overwrites it with -1 on failure anyway. The leftover 0 initializer becomes redundant but harmless. Whatever a_insertPosition held on entry is now discarded by design. Other callers of AddRange elsewhere still need a look for the same switch.

A test should pin down that the position after a successful AddRange equals the index from OnAdd, whatever the caller's starting value. It should also check that a failed add at the first site leaves -1.